Item markers in the item finder always show the rare name tag, whatever the item's actual rarity. A common item such as the spring skirt looks rare. The marker should show the name tag that matches the item's rarity, so players can judge finds correctly.

Right now ItemMarker hides every name tag variant and then turns on nameTagRare without any condition. Rarity never enters into the choice, so every marker looks rare. The fix is to ask the item for its rarity through item.GetLowestRarityType() and enable the matching tag. Common maps to nameTagCommon, Uncommon to nameTagUncommon, and Artifact to nameTagUltraRare. Every other value falls through to nameTagRare. Keeping rare as the default means a rarity I haven't mapped still shows a sensible tag. The "lowest" rarity is used because an item probably carries more than one rarity, and I'm assuming that is the one the tag should show.

ItemFrame has related slips that need fixing too. SetItem loads prefab2 for the first slot, and HideFrame activates item2Parent when it should activate item1Parent. Otherwise the marker would show the wrong model. The screen test should check three things at ItemLocation0 after the item park picks. The item1Parent child is SPRING_SKIRT(Clone), nameTagCommon is active, and nameTagRare is inactive.